Tapping the escape or close button on the new-achievement popup more than once while it animates out makes the close sequence run several times. The popup should close exactly once per showing, no matter how many clicks arrive during the "Out" animation, and reopen normally the next time it is shown.

Right now OnClickEscapeButton has no guard. Each call subscribes OnCloseComplete to m_AnimationEventSystem.OnAnimationEvent again when that system exists, and then carries on with the rest of the close handling, which probably includes firing the "Out" trigger. Repeated clicks while "Out" plays therefore stack several OnCloseComplete subscriptions. When the animation event fires, the close logic probably runs more than once, possibly hiding the UI or the background twice or detaching handlers in a bad state.

I will add a simple boolean on the popup, m_Clickable. DidShowUI sets it to true, and the escape handler checks and clears it before doing anything else. Resetting it in DidShowUI matters, because otherwise the popup would ignore clicks the second time it appears. A test should show it, click escape several times before the animation event fires, and confirm OnCloseComplete runs once. It should then show the popup again and check that a single click still closes it.